Page3 of the Inail certificate form no longer compiles against the shared bean library. The yes/no enum members it compares against have been renamed there, and a `Comune` reference is now ambiguous. The page needs to build again, and infectious-disease certificates must keep their special labelling and field locking.

Today Page3 checks `MalattiaInfettiva.Value == SINOType.Si` in two places. In the first, the label becomes "Data di manifestazione della malattia" and the picker moves. In the second, the quit-work time fields are made read-only and disabled, and the early return skips the prognosis rules. The shared types now use single-letter members, which the sibling Inail file already moves to (`SINOType.S` and `SINOType.N`, `PCDType.P`, `C` and `D`). So `SINOType.Si` no longer exists, and the page fails to build. I'll switch both comparisons to `SINOType.S` rather than add aliases in the shared library, because the rest of the codebase is moving to the new names.

The `Eu.Teltaza.MilleCommons.Beans` namespace is now imported elsewhere. That probably makes a bare `Comune` ambiguous in this file, so I'll add a using alias that pins it to `Eu.Teltaza.MilleCommons.Beans.Comune` rather than qualifying every use. I still need to search Page3 for any other `SINOType` or `PCDType` old-name uses. A test should confirm that an infectious-disease certificate still shows the manifestation label and disables `textBoxOraMinutoAbbandono`, and that a non-infectious one does not.